Running the game from the console needs its web services (ranking, word sentences and sounds, forgotten-word sync), and today those screens fail unless a server is set up separately. The program should answer those requests on its own by default. An explicit WWW_REDIRECT should still send them elsewhere.

Right now Program sets up persistentDataPath, makes sure that directory exists, registers the scenes and starts the Host. Nothing provides the web side. The game's network calls probably go through WWW_REDIRECT, so when that variable is unset they have nowhere to land. The tests now start a static WordServer on a free port and point WWW_REDIRECT at it. I want the console program to do the same, serving the assets folder under Application.dataPath. I only do this when WWW_REDIRECT is null or empty, so anyone who has set it keeps control. I set the variable before Scenes.Register and before the Host starts, so every later request sees it. I rely on server.Start returning the base address it is listening on.

One thing still needs a look. The server object is held only in a local variable, so I need to check whether Start keeps its listener alive on its own. The tests already cover the behaviour itself through GameTest. What I would pin down here is that a preset WWW_REDIRECT is left untouched.